When the HDR mode is changed on the monitor itself (for example from its on-screen menu), rescanning does not update the HDR page's radio buttons. The stored setting picks up the new value, but the page keeps showing the old mode, so the UI disagrees with the monitor. After the monitor is read again, the page should show the mode the monitor actually reports.

In the HDR page refresh, `iGetHDRMode` is copied from `CGMenuSetting.getInstance().CGMenuDataDisplay.iHDRMode` first. Then, when `bSendCommand` is false, the method reads the monitor through `DDCHelperAPI.getBRISALIOExternDDCCIValue_CS` and writes the result back into `iHDRMode`. The local copy is never refreshed. The `foreach` over `skinTabPageHDR.Controls` that follows probably uses `iGetHDRMode` to decide which radio button to check, so it works from the value held before the read. That explains the symptom: the setting holds the new value, but the page shows the stale one.

The smallest fix is a chained assignment, so the value read from the monitor goes into both `iHDRMode` and `iGetHDRMode` in one step. I could instead move the local declaration below the `if`, or re-read the setting inside the loop. Both touch more of the method than needed, and the `bSendCommand` path should keep using the stored value exactly as it does now. A test should set vendor code 0x55 to 2 directly through the DDC helper, trigger a rescan, and assert two things: `radioButtonHDRMode__Movie` is checked, and `iHDRMode` equals 2. It should then put the mode back to Off so later steps start from a known state. The test assumes a rescan reaches this refresh path, which I still need to confirm.